Selecting dot zero is meant to silence everything, but today only the multi-device output stops and the device gets "000"; sound this service started on the local player keeps playing. Zero should stop local playback too, without cutting off the auscultation's sound.

Right now PlaySound returns early for dotId == 0: it clears isPlaying, stops ManyDevicesSoundPlayer and sends "000". SoundPlayer is never touched there, so local playback this service started keeps going. The switch also has dotId == 0 branches, but the early return means they never run, so the fix belongs in the early branch. I can't simply call SoundPlayer.StopSound unconditionally, because that player is shared with the auscultation and I would kill its sound. Instead I use isPlaying as the guard and stop the local player only when the flag shows this service has been playing. I also check the flag before clearing it.

For the OnlyDevice case, playback only sends soundNumber and never set isPlaying. I now set it there too, so the flag reflects that this service has started playback. Because the flag is a single boolean, a zero after a device-only play will also call SoundPlayer.StopSound. I need to confirm that is acceptable while the auscultation owns the player. I should also check that every local-playing branch sets isPlaying. Tests should check three things. First, zero after local playback stops SoundPlayer. Second, zero with nothing started here leaves SoundPlayer alone. Third, both paths still stop ManyDevicesSoundPlayer and send "000".